When the local API sends a "SignedOut" notification, the device does not reliably drop its session. It should stop being ready and close its open channels. On the next keep-alive it should come back ready under a fresh session, not keep reusing the one that was signed out.

The test class already checks that a device becomes ready and unloads cleanly. Nothing yet checks what happens when the server signs the user out. I need to pin down three things. A "SignedOut" event sent through LocalApiServer must clear IsReady. It must also bring api.OpenChannels down to zero, so the old session stops holding resources. Then the next KeepAlive must set up a new session rather than resuming the old one. The handling for that event in the device code still needs a look to confirm it tears down both the ready state and the channels.

For the test, I wait with Harness.Until because teardown is probably asynchronous. After KeepAlive I check IsReady again. Then I count the distinct session_id values in api.Requests and expect exactly two. That separates a real reconnect from one that quietly reuses the first session. The test ends with Unload(false), like the existing one.